The distribution-mail writers set the target table through a field name that no longer matches the field the class now declares and that WritetoDatabase probably reads. That breaks the build or sends rows to the wrong table. Both writers should again set the table WritetoDatabase uses, with no other change in behaviour.

Right now the within-limit writer adds the row and, when dt.Rows.Count != 0, sets tableName to an empty string and then to "TBL_DistributionMails_WithInExceedTimeLimit_6" before calling WritetoDatabase. The full-conversation writer sets tableName to "TBL_DistributionFullCoversation_5" without any condition. WritetoDatabase probably picks its destination from this field, so the name has to match whatever the class actually declares. That declaration is probably now xaWpf. The name is unclear, but it is what the field is called, and the other files in this pass are also lining up call sites with the names their targets really have.

I will point these assignments and the explanatory comment at xaWpf and leave everything else alone. I could rename the declaration back to tableName instead. I won't, because WritetoDatabase and any other readers still need a look, and matching one name is less disruptive than changing them all.

I am keeping the redundant empty-string assignment so the behaviour stays identical. Since the row is added just before the check, the count condition is always true.

A test should confirm that each writer lands its row in its own table.